Two inconsistencies in the spreadsheet model's name and formula handling cause trouble. Sheet-level name descriptions are stored under a different kind of key than the formula table beside them and the model-level tables, so lookups by name text miss them. Row formulas on the sheet itself are also not skipped when NotRecalculateDependentFormulas is set, unlike cell and column formulas. Both should behave consistently.

In the sheet-level name loop, the formula hashtable is keyed by name.Name. The comments table, however, is keyed by the DefinedName2 object itself. The comment there even admits that the model-level loop keys both tables by name text. So anything that looks up a description by name text finds nothing for sheet-level names, or has to handle two key kinds. I key comments by name.Name too, so all the tables line up, and I rewrite the comment to say that. Code that reads comments may be probing with the object as the key, and that still needs a look.

In the dependency loop, the row branch runs whenever rowFormula is non-null. The cell and column branches skip their own sheet when sheet.NotRecalculateDependentFormulas is set. I add that same guard, using ReferenceEquals(sheet, rowSheet), so only rows on the sheet itself are skipped, and I keep the inner mode check as it is. The existing comment says row -1 stands for the whole row, but it is column -1 that means a whole-row formula, so I fix that too.

Tests should cover two things. A sheet name's description should be retrievable by its text. With the flag set, a row formula on the same sheet should not be recalculated, while row formulas on other sheets still are.